The boat save code in FishBoatSaveDB is hard to follow because its local variables have meaningless names such as d, ss, T and tt. Anyone reading SaveTime or GetDict has to trace each one to learn that it holds the saved text, the list of owned boat ids, a parsed id, or the split pieces. I want these locals renamed to describe what they hold. Saving and loading must behave exactly as they do now.

SaveTime turns the list into text with GetTxtByList, where each id is followed by a comma. It stores that text under FishBoatId and then returns GetDict(). GetDict starts from GetEmptyDict, which always contains boat 101, and reads the stored string. If the string is empty it returns that list. Otherwise it splits on commas and loops up to Length - 1 to skip the empty piece after the trailing comma. It TryParses each piece, skips any value at or below 101, and adds int.Parse of the piece. The names d, ss, T and tt hide all of this. I will use boatTxt for the stored text in both methods, boatIdList for the result, boatId for the parsed value and boatArray for the split pieces.

This is a rename only. The `<= 101` check, the loop bound, the TryParse followed by a second int.Parse, and the empty else branch all stay as they are. Reusing boatId instead of the second parse would be a behaviour-adjacent change, so I leave it out. Nothing outside these two methods refers to these locals, so no other file changes. A test should pin down that an empty save gives just the default list. It should also show that "101,205," loads as 101 then 205, that a non-numeric piece is skipped, and that SaveTime's result matches GetDict.